When a device description response goes through a round trip, it keeps growing. GetBytes writes "\r\n" right after the "*D1:" prefix, but parsing a framed message keeps those two bytes as part of the text, so every round trip adds another leading CRLF. Parsing should return the original text, so that serializing and then parsing gives a stable description.

makeMessage treats a framed message "*D1:...*Z" by removing the 4-byte prefix and the 2-byte "*Z" trailer. It does not look for the "\r\n" that GetBytes puts after the colon, so the parsed text begins with CRLF. Serializing that text adds another CRLF in front. The existing doc comment already admits this leading CRLF on each round trip. I want to fix it on the parsing side. Changing GetBytes would alter the wire format, and devices or other readers probably expect that format.

The fix sets the start of the text at 6 when bytes 4 and 5 are '\r' and '\n', and keeps 4 otherwise. The length becomes Length minus start minus 2. Frames without the CRLF still parse the way they do now. The CRLF is only stripped when there are at least 8 bytes, so "*D1:\r\n*Z" (length 8) gives empty text. That guard also keeps the length from going negative on a short frame. One CRLF is stripped at most, so text that really begins with CRLF after that is left alone. I'll update both doc comments to match. Tests should pin down three things: parsing the output of GetBytes returns the original text; "*D1:ab*Z" still gives "ab"; and the empty CRLF frame gives empty text.